In the goods (kala) entry form, entering only spaces in the goods code or goods name passes validation, and the record is then saved with an empty code or name. Whitespace-only values should be rejected with the same error messages as empty fields. Also, a form opened in this file is never disposed after use, and it should be.

CheckFormFields tests txtCodeKala.Text and txtNameKala.Text with string.IsNullOrEmpty, but the values are only trimmed later, when _MyObject.sgid and _MyObject.sgt are filled. A field holding only spaces is therefore not empty when it is checked, yet becomes an empty string once it is stored. The existing comment even describes this. Using string.IsNullOrWhiteSpace in both checks fixes the gap at the validation point and keeps the existing messages. I prefer this to trimming the text boxes before validating, because it leaves what the user typed untouched, and the save path still trims. I also need to update the comment so it says whitespace-only input is now rejected.

Separately, the method near the end that works with the form f leaves it undisposed. Calling f.Dispose() after the nested blocks releases its resources. I still need to confirm that nothing uses f after that point. Tests should check that a code or name made of spaces, tabs, or both shows the matching error and returns false, and that padded valid values are saved trimmed.